Every UI test class repeats the same teardown (unload the network, destroy the UI root, wait a frame, clear the UI stack, close Lua) and its own copy of a "click this object and let a few frames pass" helper. The copies have already drifted: most wait two frames after a click, the 5v5 tests wait one. When teardown or clicking needs to change, every class must be edited by hand, and one will be missed. I want teardown and clicking to live in one shared place that all test classes use. Each class should keep exactly its current behaviour.

Today each test class's Dispose does the same five steps in the same order. It calls NetManager.Instance.Unload(), destroys the "UI Root" object, runs one frame with TestEnv.Frames(1) so the destroy takes effect, clears UIManager.m_stack, and closes LuaManager.instance if there is one. Each class also has a private static Click(path). It finds the object by path, asserts that UICamera.Click returned true with the path as the failure message, and then runs frames. In the issue 10, 12 and 8 tests that is two frames; in the issue 11 tests it is one. None of this is specific to an issue. It is plumbing that TestEnv, which already owns Frames and Until, should provide.

My plan is to move the teardown into one quit method on TestEnv and the click into a TestEnv click method. The click method gets an optional frame count that defaults to two, because two is what most classes use. The 5v5 tests pass 1 explicitly, which keeps their timing exactly as it is. I considered a single fixed frame count. But the 5v5 flow polls the stub server on its own threads and counts game-time seconds, so an extra frame per click could shift what the tests observe around the 10 s countdown. Keeping the argument is cheaper than re-checking those timings.

I'm leaving the per-class Until and Label helpers alone for now. Until is only a one-line wrapper around TestEnv.Until with an assert, and the classes differ slightly: issue 12 has its own loop that ends in Assert.True(done()). Label may also differ in how it reads text. Pulling them in as well would widen the change past what the task asks.

A few points need care. The order inside the quit method must stay the same. The UI root has to be destroyed and a frame run before the stack is cleared, and Lua must be closed last, as now. Anything a class does in Dispose around the teardown stays in that class. Issue 10 sets GameHost.Server.SnapshotInterval and RoomOpenTime before tearing down. Issue 11 resets Team5v5Manager and TeamManager and the server's Pair5v5MatePolls afterwards. Those stay in place, and the shared quit call sits where the five lines were. The click method must keep the path as the assertion message so a failing test still names the missing object. The method also needs GameObject.Find's result passed straight to UICamera.Click, as now. Having one implementation also removes the Object versus UnityEngine.Object spelling difference between classes.

Beyond the four classes I'm touching here, other test classes probably carry the same Dispose body and Click copy. They should get the same replacement. I'll search for UICamera.Click and LuaManager.instance.Close in the test project to find them, and check whether any of those copies waits a different number of frames.

For testing, the existing suites are the real check: each scenario clicks through panels and asserts labels, coins and diamonds. They should pass unchanged, and a run of all classes in sequence should show that teardown still leaves a clean slate for the next test. It would also help to pin down that clicking a path that doesn't exist fails with that path in the message. It should fail there rather than with a null error later on.